The admin list endpoints for elevator generator items (external plates, external doors, internal plates, emergency security) accept a SearchTitle filter. The tests never check that the filter actually excludes rows that don't match. Each list test should prove that a non-matching title returns no rows.

Today the ElevGenExternalPlate test creates "Round plate" and posts to the List endpoint with SearchTitle "Round". It then reads the first row of data and checks productName. That passes even if SearchTitle is ignored completely, because the one created plate comes back either way. To make the filter's effect visible, I add a query with a title that matches nothing, "Square", and assert that the data array is empty. The positive query with "Round" stays as it is.

An empty-result check is better than counting rows in the positive case. Seeded or other data could change the count, while a title nobody uses should always return nothing. The same gap probably exists in the sibling tests, so I give the door and internal plate tests a non-matching search. The emergency security test gets a positive search that must return exactly one "Alarm bell" row.